The Turtle/SPARQL tests only build plain edges, so edge properties such as a sequence number are never exercised in the export. The fixture graph should include at least one edge carrying a property, so its RDF-star style annotation is covered by the tests.

The test helper Edge calls StartWriteEdge and then StopWriteEdge with nothing in between. As a result, every edge in the fixture graph has no properties, and the annotation path of the Turtle writer is never hit. I want one edge to carry EdgePropertyName.SeqNo. I'll add an optional nullable seqNo parameter that defaults to null, so the existing calls stay as they are. When it has a value, the helper calls WriteProperty between start and stop. Adding a separate helper is the other option, but the optional argument keeps one code path. Only the post→release Flow edge gets seqNo 1, with a comment noting the expected {| :seqNo 1 |} form.

The node and edge counts stay at (4, 4), because an edge property is not a new edge. The counter assertion should still pass, but I need to confirm the counter doesn't count properties. I should also add an assertion elsewhere that pins the annotated triple. That could be a SPARQL query reading seqNo back, or a check that the Turtle output contains the annotation syntax. If the writer doesn't yet emit annotations, it probably needs a matching change.